When loading user preferences during login, a task cancellation that neither the user nor our load timeout caused gets its own special-case failure with the vague reason "User Cache exception occurred". Such unrelated cancellations should go through the step's normal error handling, while real user cancels and timeouts keep reporting as Cancelled and TimedOut.

Today the TaskCanceledException handler catches every cancellation. Inside it, the caller's token is checked first and reported as Cancelled. The local timeout token comes next and returns TimedOut with RetryWithCache set. Anything else falls into an else branch that hand-builds a Failed result with a generic reason and logs at Error. That else branch duplicates generic failure handling, and it hides that the cancellation came from somewhere else, such as a library-internal timeout. I'll add an exception filter so the handler only runs when cancellationTokenSource or localCancellationTokenSource has actually requested cancellation, and I'll drop the else branch, which can no longer be reached.

A foreign TaskCanceledException then skips this handler and the LoginInvalidDataException handler. It should reach whatever general handler comes later. I still need to check that one exists and sets RetryWithCache sensibly, or the exception would escape the step. Tests should cover three cases: the caller's token cancelled gives Cancelled, even if the timeout also fired; only the timeout fired gives TimedOut with RetryWithCache equal to !loadLocalCache; neither token cancelled sends the exception down the general path.